On the shifting screen, when a container is moved to a special location (such as CFS) and the update fails, the form is still cleared as if it had succeeded. The user loses what they entered. A failed save should keep the data on screen so it can be retried.

In CheckNewLocation, false is the signal that keeps the entered data on screen, and true lets the caller clear the form. The method returns true early when the new location equals the old one. Special locations, matched by IsSpecialLocation_Like, skip the physical yard checks, run the update into bResult, and show "Save Successfully." only on success. That branch then returns true no matter what, so a failed update clears the form just as a real save does. The summary and the inline comment both document this, so they describe the current behaviour rather than an accident elsewhere.

The fix is to return bResult from that branch. I then have to reword the summary to "rejected or not saved" and drop the comment saying the branch always returns true. I am not adding a second flag, because false already carries the right meaning for the caller. I should check how the update reports its error before the method returns false.

A test should cover three cases. A special-location update that fails must keep the form filled. A successful one must still clear it. An unchanged location must still return true.